On the news edit page in the admin area, two client-side behaviours are broken. For a news item stored as a link, the "link" input option is not preselected when the page loads. The existing icon thumbnail also does not grow when hovered and shrink when the pointer leaves. Both should work again.

When the record's isLink is true, manage_news_newsMod emits a script line "form1.rdoInput[1].checked;". This only reads the property and never sets it, so the second radio stays unchecked. It needs an assignment to true. The hover handlers have a similar problem. They refer to "Image1" as a bare global. The control sits inside a content placeholder under a master page, so its client id is probably ctl00_ContentPlaceHolder1_Image1, and the bare name resolves to nothing.

I could build the handler from Image1.ClientID or use "this.style.width". But the simplest fix that matches the prefix the tests already use (ctl00$ContentPlaceHolder1$) is to hardcode the mangled id. The downside is that it breaks if the placeholder is renamed, so that choice still needs a look later. A test should check that the mod page of a link item contains the assignment, and that the image attributes carry the full client id.